The manager Punch Exceptions view always starts its week on Sunday, even when the site is configured to use a different first day of the week. The default week should honor the configured first day so managers see the same week boundaries as the rest of the module.

Right now `WeekStart` in `ManagerPunchExceptionsViewModel` defaults to today minus `(int)DateTime.Today.DayOfWeek`. Because `DayOfWeek.Sunday` is 0, that always lands on the most recent Sunday and ignores whatever the module settings say. The first day is probably already exposed as `FirstDayOfWeek` on `IModuleSettingsService`. I'll compute the default with the `GetStartOfWeek` extension on `DateTime`, passing `FirstDayOfWeek.DayOfWeek`, so the logic matches other week-based screens instead of duplicating arithmetic here.

The constructor takes its dependencies as parameters, but this is a property initializer, so I'll resolve the settings service through `TinyIoCContainer.Current` rather than widen the constructor and touch every caller. It still needs a check that the service is registered before this view model is created, or the resolve will throw. A test should cover a non-Sunday first day, for example Monday with today being Sunday, and confirm the default falls back six days rather than landing on today.